When the terminal video fails on its first attempt during initialization, the error is only logged and the user sees no failure state. A failed retry already shows the failure. The first attempt should report failure the same way, so the user knows the video did not start and can retry.

Right now the initialization path that plays the terminal video catches any exception, writes "PlayTerminalVideo when initialized" to the error log, and then does nothing else. The view model's state stays as it was. The retry path's catch block is different: it sets VideoStatus to ActivatorStatus.Fail, and its comment says outright that the first attempt does not. So a first-time failure leaves the view without any fail indication, which is probably why users see nothing and cannot tell a retry is needed.

The fix is to give the initial catch the same outcome as the retry. It sets VideoStatus to ActivatorStatus.Fail, and it also sets IsVisible to true so the fail state can actually be seen. The view may still be hidden at that point in initialization, though I still need to check what normally sets IsVisible on success. I will also reword the retry comment so it says the two paths now match. A test should make the first play throw and then check that IsVisible is true and VideoStatus is Fail.